The self-test progress dialog's result parsing reads each test's pass/fail status by looking up the document's child nodes by index again, even though the loop already holds the node being processed. It also keeps a throwaway string. The status should come from the same node as the test's name and attributes.

When `EndRun` completes, the handler copies `result.FullResult.InnerXml` into a local string used only once, builds an `XmlReader` over it, and loads an `XmlDocument`. For each entry, the name comes from `xmlAttributes[0]`. The status, though, comes from `xmlDocument.DocumentElement.ChildNodes[i].InnerText` containing "passed". The loop already has a `childNode` in hand, which is probably that same element. If the index and `childNode` ever drift apart, for example when non-element nodes are skipped, a test could get another entry's status. Reading the status straight from `childNode` keeps name and status tied to one node and removes the repeated lookup.

I'm also inlining the temporary string into the `StringReader` call, because it has no other use. I still need to confirm how `childNode` is assigned in the loop, to be sure the two forms agree in the normal case. A test should check that each `SelftestInfo` gets the status of its own element, including when the XML has comments or whitespace between entries.